The mobile API handler's big action switch is hard to read and maintain. Cases such as COMMONSAVE, CONVERTSERVICE, INVENTORYSERVICE, the price services, the online-pay and recharge queries, SWITCHORGSERVICE and CANSALEQTYSERVICE keep their service objects, results and serialized JSON in numbered names like result2, result13, commonResult7 and priceService2. Those names say nothing about what they hold, which makes each case easy to misread and adding new cases error-prone. I want descriptive names throughout, with every endpoint's behaviour and JSON output left exactly as it is now.

Most cases in this switch follow the same pattern. It builds a service or calls a helper, takes the result, serializes it with KDObjectConverter.SerializeObject, sets the response ContentType to "application/json" and writes the string to context.Response. COMMONQUERY returns afterwards and the others break. SWITCHORGSERVICE is different: it reads the organization by arg.OrgId and copies AcctOrgType, FunctionIds, ID and Name onto BOSContext.CurrentOrganizationInfo before serializing it. None of that logic is a problem. The problem is the names.

The numbering has a clear cause. In C# the whole switch block is one declaration space for locals declared directly under case labels. Each new case therefore could not reuse "result" or "commonResult", and whoever added it took the next free number. The numbers carry no meaning. result17 sits next to commonResult12, and priceService2 differs from priceService only by a digit, even though one does delivery pricing and the other purchase pricing.

The code suggests an alternative: wrap each case body in braces so every case gets its own scope, then reuse short generic names. I'm not taking that route. It changes the structure of dozens of cases and widens the change. Flat code that simply reads poorly would become differently shaped code. Keeping every declaration where it is and giving each one a name tied to its case (saveResult/saveResultJson, deliveryPriceResult, purchasePriceService, rechargeQueryService, onlinePayQueryService, orgInfo, wechatResultJson, canSaleQtyResult and so on) keeps the change a pure rename. It also means the names stay unique across the shared scope without extra nesting. The same cleanup belongs in the sibling handlers. There action2 becomes actionMethod in the "MOBILE" gate, and params1 becomes payResultParams where merOrderId and payStatus are packed into the JSON string. That keeps the naming consistent.

The main thing to watch is collisions, because all these locals share one scope. rechargeResultjson already exists in the earlier recharge case, so the query case needs a distinct rechargeQueryResultjson. onlineResultjson and onlineResult already exist, so the new onlinePayResult and onlineQueryResultjson must not clash with them. I also need to check that orgInfo, queryResultJson and the rest are not declared elsewhere in the method, including cases outside the parts I'm editing. Any collision is a compile error, not silent misbehaviour, so the compiler will catch it.

Every reference to an old name has to move with its declaration. That includes each Response.Write argument, the SerializeObject inputs, and all four uses of result13 in the organization switch, among them the one inside the FunctionIds Split/Select chain. I should also search the rest of the method for any later use of the old names, though with case-local values that is unlikely. Nothing else changes: the content type strings, the return in COMMONQUERY versus break elsewhere, HandlerSuccessRespone in SWITCHORGSERVICE, and the service calls and their arguments all stay the same.

Since nothing behavioural changes, verification is mostly a clean build. A test should confirm that each touched action still produces the same output for the same PosData: for example CONVERTSERVICE, PURCHASEPRICESERVICE, ONLINEPAYRESULTSERVICE and CANSALEQTYSERVICE should all return the same JSON body with "application/json". SWITCHORGSERVICE should still update CurrentOrganizationInfo and return it when OrgId is non-zero, and return an empty payload path when it is zero.